Several tests capture Unity log output by hand. Each one builds its own list, attaches a lambda to Debug.logged, runs the code in a try block and detaches in finally. This boilerplate is repeated with small variations in which log types it keeps. It makes the tests noisy and easy to get wrong, for example by forgetting to unsubscribe. The tests should read as the action under test plus an assertion on what was logged.

Today the refresh-counter test and the portrait-fade test in this file each declare a List<string> and an Action<LogType, string> that filters on LogType. They subscribe it to Debug.logged, run the code inside try, and unsubscribe in finally. The first test keeps only exceptions. The second keeps errors and exceptions. The same pattern appears in a boss-bullet test and in a language test that counts errors with an int. The only real differences are the action run and the set of log types kept.

I will put one protected static helper, Logged, in the shared test base. It takes an Action and params LogType[], keeps the matching messages in a list, unsubscribes in finally and returns the list. Each test then passes its block as a lambda with the kinds it cares about. Returning the list rather than a count lets the existing Assert.Empty checks stay as they are. The language test can use Assert.Single in place of its counter.

The try/finally has to remain inside the helper. If a test action throws, the handler must still be removed so it does not leak into later tests. The base file needs System.Collections.Generic for the list.